After a dialogue ends, a player who steps back to a creature and taps has to wait about a second before a new dialogue can start. Talking to the same creature again straight away should just work, without the pause that currently swallows the taps.

Right now the tests that chain conversations pad the input with "wait 1" before "right", "tap", both in the creature test that expects "We walk with you now." and in the Blob dialogue sequence. That padding exists only to get past the delay on re-interaction. Once a finished dialogue no longer blocks the next one, I want those waits gone. The tests should then prove that an immediate right-then-tap opens the follow-up line. Leaving the waits in would hide a regression back to the delay.

The TinyThing paint test on the "t....@...........t" map probably needs a "wait 1.2" at the start. My guess is that the timing now sits at scene start rather than after each dialogue, so the first moves would be ignored. I still need to check that against the real timer value. The test should still assert world_x of 17 and the analogous paint colour. While here I'm dropping the unused System.Collections.Generic import.